The complete (full) reading report can still be exported, as a PDF or as page images, when the request comes from a trial copy of the premium edition. The complete report should be refused for trial use in the same way it already is on non-premium builds, with the same message, and on both export paths. Separately, the exporter's built-in fallback practitioner profile needs to match the profile's current accent-colour parameter name so the project builds.

The exporter has two entry points. One writes the PDF file and creates the output folder, including missing parents. The other returns 150 DPI PNG pages held in memory. Both call Validate, check the cancellation token, and then refuse a complete report only when IsPremiumBuild is false. So a premium build serving a trial request passes the check. The request already carries IsTrial, and the other premium exporters pass request.IsTrial into the shared report context. I will widen the existing guard in both places so it also refuses when request.IsTrial is set, throwing the same InvalidOperationException with CompleteRefusedMessage. I keep the guard where it is: after validation and the cancellation check, and before the output folder is created, so a refused trial export leaves nothing on disk. I am not adding a separate branch or a different message, because callers probably already handle this exception and text for the non-premium case.

The profile's parameters are now named Brand, ContactLine, LicenseLine and AccentColorHex, as the default profile elsewhere uses them. So FallbackProfile's AccentHex argument becomes AccentColorHex, and its values stay as they are. Tests should pin these cases. A trial complete request throws on both the file and image paths, and no folder is created for the file path. A trial request that is not complete still exports. A non-trial complete request on a premium build still succeeds.